In the barcode scale configuration, two problems hit operators. Saving custom barcode prefixes can crash when the in-memory custom identifier list in the POS options was never created. And when sending to the scales, a failure that escapes the error handling can leave the "online issuing" state stuck on, so the local single-send and send-all buttons stay blocked. Saving should work from an empty state, and the issuing flag should always clear.

When prefixes are saved, the code joins them into barCodePre, trims the trailing separator, and then refills CurrUserLogin.CurrReadAllOpt.PosOptPrm.LstCustomIdentifier. It calls Clear and then AddRange with barCodePre.Split('|'). If LstCustomIdentifier was never initialised, probably because the options were loaded without that field, Clear throws a null reference. I'll create an empty List<string> when the list is null and keep the refill as it is. With no prefixes, Split still returns one empty element, so the list ends up holding a single empty string. That is the existing behaviour and I'm leaving it alone. Initialising in the option model itself would be cleaner, but that model needs a separate look.

In the scale download loop, OnlineIssuing is set to true before the try. It is reset to false only after the catch, and that catch reports DistributeStatus(logId, 3, ...) and logs the error. If the catch itself throws, for example in DistributeStatus or in logging, the reset never runs and the buttons stay locked. Moving the reset into a finally attached to that try/catch guarantees it runs. I'll also update the comment, which currently says the reset happens after the catch. The final debug log stays outside and is unchanged.

Tests should cover two cases. First, saving prefixes with LstCustomIdentifier set to null completes and leaves a populated list. Second, when DistributeStatus throws inside the catch, OnlineIssuing still ends up false.